In the random-match listing code, the number parsed after '#' in a "public-" match name sits in a variable called deltaTime. It is really the match's creation timestamp, which makes the "skip newer matches while waiting for peers" comparison confusing. Rename it so the check reads plainly. Behaviour must stay the same.

When GameLister walks the listed matches, it handles names starting with "public-" by parsing everything after '#' as a long. If that parse fails, the match is skipped. The parsed value is then compared with myGameTimestamp. When the user is in JoinRandomGameWaitForPeers and myGameTimestamp <= that value, the match is skipped, so only an older match gets joined. The variable is named deltaTime, but nothing is a delta here. It is a point in time taken from the match name, and the name misleads anyone reading the ordering check. I am renaming it to matchTimestamp, which pairs naturally with myGameTimestamp.

This is a pure local rename. The TryParse out argument and the comparison are the only uses, and the comparison and skip logic stay exactly as they are. Similar misleading names elsewhere get the same treatment. No new test is needed. Existing random-join behaviour, including equal timestamps being skipped, should still pass unchanged.